In the free-IP search of the SBOX_M base plug-in, the integer that holds the candidate address while it is stepped forward is called `test2`. The name reads like leftover debugging and says nothing about what the value is. It is used both to align the subnet start 10 addresses in and to step to the next address when a candidate is taken or unreachable. Please give it a name that says it holds the proposed IP as a 32-bit integer. Keep the search behaviour exactly as it is, so the code is easier to read and review.

The code works out the network base by masking `sourceAddress` with `sourceMask`, using `Utils_V0101.IPV4AddressToLong`. It then casts the result to an `int` named `test2`. It converts that value with `HostToNetworkOrder` so the last octet sits in the low bits, adds 10, converts back with `NetworkToHostOrder`, and builds a new `IPAddress` from it. Inside the search loop, when a candidate is in use or unreachable, it repeats the same round trip but adds 1. After that, `bSearchIPs` is recomputed from `targetMask` and the source network to decide whether the candidate has run past the subnet. The only problem is the name: `test2` hides the fact that this is the candidate address as a 32-bit value.

I'm renaming it to `i32ProposedIPLong`, which follows the type-prefix style used elsewhere here, such as `bSearchIPs`. I'm doing a pure rename, not pulling the byte-order round trip into a helper. A helper would be tidier, but it would touch more code than asked and risk changing behaviour. Both uses share the one variable declared before the loop, so only the first use keeps the `int` declaration and the one inside the loop stays an assignment. The search logic stays the same: the `+= 10` alignment, the `+= 1` step, the casts, the `(long)` construction of `IPAddress` and the `bSearchIPs` bound check all remain as they are. I still need to search the method for any other mention of `test2`. A missed one would either fail to compile or, if another declaration exists, quietly bind to the wrong variable.

Since nothing changes at runtime, a test only needs to pin down the current results. From a known source address and mask, the first candidate should be the network base plus 10 in the last octet. Each step should move it by one. The loop should stop once the address leaves the source network.